The code-built scene used by the tests gives the side bay's selection object no visible outline, so a test cannot check that only the selected bay is outlined. It should carry the outline the real scene has, so bay selection can be covered by a test.

The scene builder gives the "Selection" child of the side bay model three things: a gkRectangleShape of width and height 1, a LineBuilder_SideBayBorder pointing at it, and a reference from SideBayBluePrint.selectionRenderer. It has no mesh or renderer. The real scene probably keeps the line mesh that the line builder left there in the editor. Without that mesh, a cloned bay's selection has nothing to show or bound, so the tests see nothing.

I'll build a Mesh from the rectangle's GetLocalVertices and index it as a closed loop of line segments: 0-1, 1-2, 2-3, 3-0. That assumes the rectangle yields four corners in order, which probably needs a check. I'll assign it as the MeshFilter's sharedMesh and add a MeshRenderer, so clones share it until a bay's line builder probably rebuilds its own. This is simpler than running the builder at setup. In ConfigurationTests, after tapping SideBay#2, I'll assert that exactly one SideBay(Clone)/Selection is shown and that its bounds centre is at the second bay's position.